Several scene builders, including the warmachine, dream, forest and one with a leave button to the Mines, each carry their own copy of the same nested loop that lays out a battle grid of tiles. Only the width and height differ. The duplication makes grid layout changes error-prone. Each scene should get its grid from one shared definition.

Right now WarmachineBuilder makes a "Grid" object and loops x from 0 below 10 and y from 0 below 4. For each cell it creates a "Tile x,y" child at local position (x, 0, y) with a Tile whose coordinates are (x, y). At the end it adds a Grid with size (10, 4). DreamBuilder, ForestBuilder and the builder with the Mines leave button repeat this body with 5×3, 9×6 and 5×4. Any change to tile naming, spacing or components would have to be copied into every builder by hand.

I'll move the loop into one BattleGrid(width, height) helper next to ForestBuilder. It takes the dimensions and builds the same objects in the same order, and each builder calls it with its own numbers. Warmachine passes 10, 4. A single shared helper fits better than a per-scene grid prefab because the builders already construct scenes in code. The surrounding calls stay where they are: camera setup, BattleEndBoard and Music in Forest, and the AuroraDream setup in Dream. A test should check that every scene still has the same tile count, names, positions and Grid size as before.